When kingdom members are loaded, the player's own entry does not record when the player last asked the kingdom for a card. That time should be kept on the player's entry so features that depend on it, such as a request cooldown, can use it.

Right now PoolMemberUserData takes each member from the HTTPResponse and puts their user data in the pool, updating an already pooled user such as the player in place. It then converts the member to KingdomUserData and links that standing. Nothing reads "lastDonationRequestTime", so the server's record of the player's last card request is lost. That value only makes sense for the player, so I don't want to put it on KingdomUserData, which every member shares.

Instead, when userData.userNo matches GSingleton<StorageUser>.instance.userNo, I'll build a KingdomPrivateUserData and link it with SetKingdomPrivateUserDataLink. I'll set the time only when member.IsEmpty reports the field present. If it's missing, I still link an empty private record, so a stale time from an earlier load gets replaced. I'll update the summary comment to say this. A test should check three cases: the player gets the decoded time, other members get no private link, and a missing field still leaves the player with an empty private record. The code that reads the time elsewhere still needs a look.